When a level is torn down and its entities are removed, the game-over handler still tries to decide victory or defeat, although no objective exists anymore. The round should end with a plain game-over, neither won nor lost, and this should be covered by a test.

The scoring system's OnGameOver compares the accumulated score against this.objective.LevelObjectiveComponent.RequiredScore, inclusively, and queues Victory or otherwise Defeat. Its doc comment says the handler needs an objective to be set. During teardown the LevelObjectiveComponent entity is removed, probably leaving this.objective null, so the comparison dereferences null. The alternative, falling through to Defeat, would report a loss for a round nobody played out. The better option is an early return when the objective is missing: there is nothing to compare against, so the round is decided neither way. I also update the doc comment to say so.

The test builds an objective entity and a ScorableComponent unit, removes both through EntityManager.RemoveEntity, and calls Update. It asserts that GameOverEvent.GameOver is in the recorded events and that neither Victory nor Defeat is. Removing the unit as well should exercise the path where the game-over comes from teardown. The test probably relies on that event being queued elsewhere once entities disappear. I still need to confirm that in the project.